Attachment upload to the Aliyun OSS server hardcodes its limits. The maximum single-file size of 2097152 bytes and the "attach" folder name used in object keys are literals that are repeated elsewhere in the sync code. When someone changes one copy, the others drift, so the client-side attachment folder and the server key prefix can stop matching, and the size limit becomes inconsistent. These values should come from one shared attachment setting that every sync component reads.

Right now the Aliyun AddServerAttachment path rejects any file whose length is strictly greater than 2097152L, and its warning message repeats that same literal. It builds the OSS object key by combining rootKey with "attach" and the file path relative to attachmentRoot, with backslashes turned into slashes. The sync service builds the local attachment root in two places by combining the synced file's directory with "attach". It also caps attachment count at 5. Since the server key segment and the local folder name are the same string typed separately, the mapping between them only holds by convention. I want one constants class in JalviRix.core.sync.constant, something like HWSyncAttachmentSetting with MaxSingleFileSize, RelativeRoot and MaxAmount, that every site reads.

I'm keeping the comparison as strictly greater-than, and the message now prints the constant, so log text matches the real threshold. The relative path computation stays as it is, so only the first key segment's source changes, not its value. I need a using for the constant namespace here, and the other sync sites should switch to the same constants in the same pass. A test should check that a file of exactly MaxSingleFileSize bytes passes the size check and one byte more is rejected. It should also check that the object key starts with rootKey, then RelativeRoot, then the relative path, and that this matches the local folder the service creates.